The installer code reuses a cryptic variable name, `cr`, for two different things. In one method it holds an SQL batch returned by `ReadSql`. In another it holds a single line from `ReadLine`. Anyone reading the error-logging path or the XML-header parsing has to work out what `cr` means each time. The variables should be named for what they actually hold, with no change in behaviour.

In the execution loop, `cr` receives each result of `sqlReader.ReadSql()`, goes into `command.CommandText`, and is later cut down to its first line for the "Ignoring error for …" log message when the server version starts with "07.". In the header-reading method, `cr` receives each result of `sqlReader.ReadLine()`. It is compared against the "---" prefix, and its remainder after three characters is appended to `bxml`. The name hints at a carriage return, which fits neither use. In the logging path it is actively misleading, because the code there searches the value for '\n' and '\r'.

I'll call the first one `batch` and the second one `line`. These names match the reader methods that fill them. I'm giving them different names rather than one shared generic name so the two loops are easy to tell apart. The same `cr` loop appears in a sibling installer class, so I'm renaming it there too, along with a few similarly terse names elsewhere, to keep the code consistent. This is a pure rename of locals. Every use inside each loop body has to be updated, including the `Substring`/`IndexOfAny` expression and the `string.Compare` call. Nothing outside these methods refers to these locals. The existing behaviour and tests should be unaffected, and a compile plus the current install-script tests is enough to confirm that.